The EN 2023 concrete converter fails to compile. The data-model material's AggregateType and StrengthDevelopmentClass are no longer the same types as the StructModel material's ConcAggregateTypeEN2023 and StrengthDevelopmentClass, so plain assignment breaks. The converter needs to build again and still carry both values over unchanged.

MaterialConcreteEn2023ToSmConverter copies fields one by one from the source material onto the StructModel concrete, and it assigns AggregateType and StrengthDevelopmentClass directly. The source side now probably has its own enum types for these, separate from the CI.StructModel.Libraries.Material.ECEN ones, so the compiler rejects the direct assignment. The other material converters have the same problem with aggregate type, cement class, diagram type, bar surface, reinforcement grade/class/type/fabrication, ductility class and weld loading. They are fixed the same way.

I cast explicitly to the fully qualified target enum. I do not write a name-based switch or an Enum.Parse mapping. A cast is the smallest fix and matches the pattern used in the sibling converters. It relies on the underlying integer values of the two enums lining up. I still need to check that for each pair, because a member added or reordered on one side would map to the wrong value or to an undefined one without any error. A test should convert every member of both enums and assert that the target member has the same meaning.